When a user clicks Import in the user-import form while the events timer happens to be running, the import stalls. Each user waits out the full reply timeout, about 30 seconds, before anything happens, instead of being answered at once. This shows up under Mono, which runs a queued timer before a queued click. A click that arrives at a bad moment should behave like any other: every imported user should be stored promptly and its row should change from Add to Added. A regression test should reproduce this timing.

The events timer tick ends with Application.DoEvents before it re-enables tmrEvents. In frmKomunikacija, the loops that read an event frame also call Application.DoEvents on every 1 ms sleep. That covers the wait for the 4 length bytes, the wait for the rest of the frame, and both large-data waits. The point was to keep the form responsive while bytes trickle in. The side effect is that any input message already queued can run from inside the tick. Under Mono the queued timer message is handled before a queued click, so a click on btnImport is very likely taken during one of these pumps.

Once the Import handler runs inside the tick, it probably sends its request and then waits for the server's reply. Replies arrive on the events connection, and that is read by the tick, which is now suspended beneath the handler. No new tick can run either, because tmrEvents was disabled for the duration. So the handler waits until its own timeout, presumably the 30 s the symptom matches, for every user. Only then does the stack unwind and the tick read what was queued.

There are other possible fixes. I could add a re-entrancy flag and post clicks back with BeginInvoke, or make the import's wait read the events socket itself. Both spread the special case to every caller that sends a request and waits. The simpler rule is that the tick never pumps messages, and neither does any read it performs. Then user handlers only ever run from the main message loop, where ticks can still fire and deliver replies. I'll remove all five DoEvents calls and leave a comment at the end of the tick explaining why none belongs there, so nobody restores it. The cost is that the UI doesn't repaint during a slow frame. That is bounded by lngEventWaitTime for the length bytes and by the thirty-second wait on the large-data connection. I accept that, though the longer large-data wait is worth watching.

On the test side, the existing Import_UsersFromExcel builds an .xls from template.xls, shows frmImport, ticks the boxes and runs Check Data. I'll move that into a helper, fnCheckedImport. It takes a file name, a row count, a callback giving each cell's value by row and column header (Nothing leaves the cell empty), and which detail checkbox to tick. The old test then keeps its single row with chbDetail2 and the same assertions.

The new test builds three rows with User "Queued n", ID 8810+n, and Employee ID "Qn", and ticks chbDetail1. It checks that the Action column reads Add for all three. It then queues btnImport.PerformClick through frm.BeginInvoke, which is how a real click arrives, and sleeps 20 ms so the 1 ms events timer is due before the next pump. It should pin three things. The rows all read Added within a 20 s wait. The elapsed time is under 20 s, which rules out passing only after the 30 s timeout. The Users table holds three rows named "Queued %" with Detail1 like "Q_".

One edge case matters: whether Mono really delivers the timer first depends on timing. So the test can only make the bad interleaving likely, not certain. The timing assertion is what gives it teeth when the interleaving does occur.